The vertical seek bar in the Shared namespace builds its track, fill and thumb from native Android views. It refers to them by short names such as ImageView and FrameLayout.LayoutParams. Inside namespace Shared, those short names now resolve, or are about to resolve, to the library's own cross-platform types of the same name instead of the Android widgets. The control then fails to build or binds to the wrong classes.

The vertical seek bar should keep using the native Android views and layout parameters without ambiguity. It should lay out and track progress exactly as before.

VerticalSeekBar is a Shared View that wraps a VerticalSeekBarAndroidFrameLayout. Its constructor creates three ImageView children: a one-dip-wide background line, a one-dip-wide progress line and a 24-dip thumb. Each is added with FrameLayout.LayoutParams and GravityFlags.CenterHorizontal. The Height setter, the Progress setter and the touch-driven update all read a child's LayoutParameters, cast it with `as FrameLayout.LayoutParams`, adjust TopMargin or Height, and assign it back.

The trouble is name lookup. The class lives in namespace Shared. The compiler searches the enclosing namespace before it looks at types imported by using directives. If Shared has, or is gaining, its own ImageView, FrameLayout or Button (the tests construct a Shared Button, for example), the short names stop meaning the Android widgets. The best outcome is a compile error. A worse one is an `as` cast against an unrelated type that silently yields null. The next line, setting TopMargin or Height, would then throw. The sibling HorizontalSeekBar and the Android frame layout's LayoutParameters override use the same short names, probably for the same reason, so those need the same treatment.

I could add using aliases at the top of the file, or rename the Shared types. Renaming public Shared types would ripple through every consumer of the library, which is far out of scope. An alias works, but it hides which type is meant at the point of use. The other changed files spell out Android.Widget and Android.Views in place, so I fully qualify every native reference: Android.Widget.ImageView for the fields and constructions, and Android.Widget.FrameLayout.LayoutParams for both the `new` expressions and the `as` casts. GravityFlags, DensityUtil and Application.Activity have no clashing Shared counterpart that I know of, so I leave them alone, though a quick check is worth doing.

The behavioural edge cases sit in the casts. Every `as` has to name exactly the class the child was created with. If any one stays unqualified and binds to a Shared type, it returns null only at runtime, when Height or Progress is set. So I go through each cast site rather than relying on the compiler: the Height setter, the two in the Progress setter and the two in the touch handler. The geometry must not change. The thumb's TopMargin stays (Max − progress) / Max × validHeight. The fill starts at the thumb's centre and runs to the bottom of the view, so its height is the view height minus the thumb's margin and half the thumb's height.

Beyond this file, HorizontalSeekBar's fields, its Button thumb and its ViewGroup.LayoutParams.MatchParent references need qualifying. So does the LayoutParameters override in the Android frame layout, whose return type must be Android.Views.ViewGroup.LayoutParams to still match the base member. Other Shared controls that mention ImageView, Button or FrameLayout by short name probably need the same sweep, and I should search for them.

A test should build a VerticalSeekBar, give it a size and set Max and Progress. For progress 75 of 100, the thumb's top margin should be a quarter of the valid height, as the setter's comment works out. The fill should start at the thumb's centre and reach the bottom. Setting Height should resize the background line. Start, change and stop events should fire in order during a drag. A null cast would surface as an exception in any of these.